Pressing Continue after clearing a stage goes to the wrong stage when an earlier stage is replayed. With stages 1–3 unlocked, beating stage 1 again jumps to stage 4 and unlocks it without stage 4's predecessor ever being played. Continue should always lead to the stage right after the one just finished. Progress should only ever move forward: replaying an old stage must never lower the unlocked level, nor unlock anything beyond the next stage. While here, the in-game background should fill the same 800x1280 area as the other full-screen textures, and the fourth ball's reset position needs a small correction.

The Continue handler on the win screen decides where to go from `levelUnlocked`. It matches its current value from 1 to 5, writes the next number back into `levelUnlocked`, sets the matching `modeN` flag to 1, and sets `mode` to that number before the scene reloads so Start spawns that stage. At 6 no branch matches and the same stage reloads. This only works while the player is on the frontier stage. `levelUnlocked` records how far the player has progressed, not which stage was just cleared. So once a player goes back to an earlier stage, the handler advances from the frontier instead of from where they actually are.

The value that says which stage was just played is `mode`, since that is what picks the stage on load. I will switch every branch condition from `levelUnlocked` to `mode`, so clearing stage N leads to stage N+1. The `modeN` flag and `mode` itself are still set the same way in each branch.

`levelUnlocked` now needs a guard. If I kept writing N+1 into it unconditionally, replaying stage 1 with three stages unlocked would drop it to 2 and lock the player out of progress they already earned. Each branch will raise it to N+1 only when it is currently below N+1, so the value can only climb. I considered a single max-style update outside the branches. That would mean deriving the target from `mode` separately, and it would behave differently from the existing stage-6 fallthrough. Keeping the guard inside each branch follows the existing shape of the code and keeps the 6 case unchanged.

Edge cases follow from that. At `mode` 6 nothing matches, as before, and the same stage reloads. If `mode` is ever something outside 1 to 5, the behaviour is the same as at 6. Replaying a stage touches only the `modeN` flag of the stage right after it, so in the scenario above `mode4` stays 0. The guard compares with less-than, so when `levelUnlocked` already equals N+1 the key is simply not rewritten. I should update the comment above the handler to say that the branch follows `mode` and that `levelUnlocked` only rises.

Two smaller corrections go in the same file. The background in OnGUI is drawn into a 640x1024 rect, while the win screen draws its texture at 800x1280 under the same GUI matrix. The background should use 800x1280 too, so it fills the screen like the overlays instead of leaving a gap. The reset routine puts ball4 at an x of 0.8367106. I am moving it to 0.8254717, keeping the y and z values, so it sits where it should among the other reset balls. The velocity clearing next to it stays as it is.

For tests, the stage test should set up stage 1 with `levelUnlocked` at 3 and `mode2` and `mode3` set, complete the stage, and press Continue. It should then check that `levelUnlocked` is still 3, `mode4` is still 0, `mode` is 2, and that the stage 2 background has spawned. This pins down both the branch selection and the no-downgrade rule. The existing frontier case, where clearing stage 1 from a fresh state unlocks and selects stage 2, should keep passing unchanged.